The debug console reads its message list while drawing, but Print can add messages to that list from other threads under a different lock. The console can therefore see the list mid-update or throw while iterating. Drawing and printing should share one lock so the display stays consistent.

ShowConsole is marked MethodImplOptions.Synchronized, so it locks this instance. Print locks on the type, and ShowConsole's existing doc comment says as much. The two never exclude each other, so the loop over consoleMessages can run while Print mutates the list. That risks a count that changes mid-loop or an index out of range. Changing Print to lock the instance won't work, because Print probably runs without an instance. So the reader has to take the lock Print uses.

I'll wrap only the label loop in lock (typeof(DebugConsole)), inside the toggle branch, which keeps the hold short and skips it when the console is hidden. I'll keep the Synchronized attribute and rewrite the summary so it says the messages are read under the type's lock that Print takes. Other code that touches consoleMessages still needs checking to confirm it uses the same lock. A test would print from a background thread while drawing repeatedly and assert that no exception occurs.